The album part names no longer say what each part prints. A plan sheet is called just `Demolition` or `Partitions`, while the quantity tables for the same stages are `QuantitiesDemolition` and `QuantitiesPartitions`. Tables such as `Bathroom`, `Access`, `Climate` or `Checks` read like plan sheets. The renovation report code also uses different names for the control parts (`RenovationControl`, `RenovationSchedule`) than the album code does (`Budget`, `Tasks`). Every album part should have one consistent name that marks it as a plan, a schedule or a report. Printed titles and page contents must not change.

The album code maps each `AlbumPart` to three things. `NameOf` gives the localized title, `PlanSheetOf` gives the plan sheet, and a table switch picks the report builder, falling back to `MaterialTable`. Page assembly also checks two parts by name: `Photos`, which prints every recorded photo and receipt whole, and `Tasks`, which prints the task table and then the chart in slices of 28 tasks. None of this logic is wrong. The trouble is in the names. Plan parts have bare nouns like `Survey`, `Rooms`, `Ceilings` and `Rough`. The quantity tables carry a `Quantities` prefix. Most schedule-like parts also have bare nouns, so `Lighting` and `LightingSchedule` sit side by side with no clear rule.

The renovation reports make this worse. `RenovationReports.Table` switches on `RenovationControl`, `RenovationExpenses`, `RenovationPayments`, `RenovationOffers`, `RenovationSchedule` and `RenovationAcceptance`. The album code instead routes `Budget`, `Expenses`, `Payments`, `Offers`, `Tasks`, `Acceptance`, `Journal`, `Comparison` and `Versions` into that same method. Two vocabularies for one set of parts means a mismatch can quietly produce an empty table. I want one set of names, used in both places.

The naming rule I'm settling on has four parts. Anything `PlanSheetOf` turns into a sheet gets a `Plan` suffix: `SurveyPlan` through `LightingPlan`, `CeilingPlan` and `RoughPlan`. Tabular parts get `Schedule`, for example `BathroomSchedule`, `FurnitureAccessSchedule`, `ServiceRoutesSchedule`, `ServiceComponentsSchedule`, `ClimateSchedule`, `FloorHeatingSchedule`, `BudgetSchedule`, `PlanChecksSchedule`, `PaletteSchedule` and `HydraulicSchedule`. Parts that are documents rather than tables get descriptive names: `ContractorOffers`, `RenovationJournal`, `RenovationPhotos`, `VariantComparison` and `ProjectVersions`. Once the plan parts carry `Plan`, the bare `Demolition` and `Partitions` are free, so the quantity tables take them.

I'm renaming rather than adding aliases. Duplicate enum values would collide as duplicate cases in these switch expressions and would keep both vocabularies alive. The localized strings stay as they are, because only the identifiers change, never the titles.

The risky edge case is that `Demolition` and `Partitions` keep existing as names but now mean the quantity tables instead of the plans. If album selections are saved or passed around by enum name, an old "Demolition" would silently turn into a table. If they are stored as integers, what matters is the declaration order in the enum. I still need to check how `options.Parts` is persisted and whether the enum's order changes. A migration may be needed for stored selections. Beyond this file, the enum declaration itself has to change, along with the renovation report cases and any UI lists of parts. Resource keys and anything else that names `AlbumPart` members also need a look. The same cleanup renames `ProblemKind.ServiceSlopeUnmet` and `Severity.Info` in the service tools, so those references need updating too.

Tests should pin down three things. First, `NameOf` returns the same string for every part as before. Second, `PlanSheetOf` returns a sheet for each `*Plan` part and null for `Demolition` and `Partitions`. Third, `Demolition` and `Partitions` build `QuantityTable` with existing and new status respectively. I'd also check that `RenovationPhotos` and `WorkSchedule` still take their special page paths. Each control part should reach its own case in `RenovationReports.Table` and produce non-empty rows for a project with data, so a missed case can't fall through unnoticed. The quiet `MaterialTable` fallback in the table switch makes that check worth having.